Rasterizing a track corrupts it. An original point object ends up moved to an interpolated position instead of keeping its own coordinates, and the indices in importantIndex no longer refer to the original objects afterwards. Simplifying a shape with a positive minimum segment length also goes wrong: a long segment with no interior points, such as a straight collinear run, still gets "split" at a point that doesn't belong to it. Original points must keep their positions and identity, important indices must stay valid, and segments with nothing inside them must be left alone.

In rasterize, each segment is filled with positions j from 1 to partcount, and the comment says 0 is the current point and partcount is the next one. Today the first inserted position (j == 1) reuses the original object points[i] and overwrites its member with the value interpolated at that step. Every later position gets a new object. The importantIndex shift follows the same split on j > 1. So a caller's original object ends up at the first interpolated position rather than where it was. The fix is to reuse the original object at j == partcount, where t is 1 and the interpolated value lands on the point itself. The new objects go in front of it, so the shift condition has to flip the same way, to j < partcount, in both rasterize variants. If I only moved the reuse and left the shift alone, the indices would be off by one per segment. A test should check that the tracked objects are the same instances at the shifted important indices, that an original keeps its coordinates, and that the spacing between consecutive points and an interpolated height come out right.

In the simplify routines, priority_save <= 0.0 means the search found no interior point, so index is not one of this segment's points. The branch still goes on to the minSegmentLength check and may split a long segment at that stray index. The second routine checks minSegmentLength <= -1 first. I'll make both continue when the priority is zero, before any length check.

Tests should cover a step-shaped polyline with minSegmentLength 5. The collinear runs must collapse to just the corners, with important indices remapped correctly. Another test should use a slightly bent three-point track, which keeps its middle point only when the length limit is smaller than the segment. simplifyShapeMark should report exactly the interior indices it removes.